When a stored check is read back into a receipt, part-payment receipts get the wrong payment order. Type 1 and 2 come back as generic "first" and "second" part payments, and any other positive type comes back as an offset. These should be the prepayment share, the afterpayment share and the partial-payment document. The values should match what the receipt-to-check mapping writes, so part-payment receipts survive the round trip.

Today, when check.PartPayType is positive, the reverse mapping sets receipt.PaymentOrder this way: 1 gives PaymentOrder.PartPayFirst, 2 gives PartPaySecond, and anything else gives PaymentOrder.Offset. It also copies PartPaySum and PartPayOrdPrePayNum, and replaces receipt.Sum with PartPaySum when that is present. MapReceiptToLANLARELCheck writes the type from the part-payment enum, and the first/second/offset reading does not follow those meanings. The worst case is the fallback: a part-payment document turns into an offset, which is a different kind of payment. I am changing the three targets to PartPayPrepayment, PartPayAfterpayment and PartPayPartial. I am keeping the ternary as it is and not adding a lookup, because it is only three cases. The sum handling stays the same.

The enum the receipt carries is now PartPaymentType, so the discount-body check against None has to use PartPaymentType.None. The LANLAREL side's default also changes to PartPayPartial, and every other use of the old names needs a look. That side maps 2 to Prepayment and 3 to Afterpayment, while here 1 and 2 carry those meanings. I need to confirm which numbering MapReceiptToLANLARELCheck really uses. A test should map a receipt to a check and back for each part-payment type, including an unexpected positive value, and check PaymentOrder, PartPaySum, PartPayOrdPrePayNum and Sum.